The lobby panels size their equipment-slot arrays with hard-coded numbers: 3 for weapons and drones, 2 for boosters. These are repeated in the main lobby panel and in the weapon, booster and drone panels. If a slot count changes in one place and not the others, the panels disagree, and an index goes out of range or a slot is never shown. Each slot count should be defined once and shared by every panel.

Right now UIPanel_Lobby_Main allocates m_equip_weapons with length 3 and m_equip_boosters with length 2. The weapon, booster and drone lobby panels allocate their own m_slots arrays with the same numbers written out again. Nothing ties these together. Changing the design to, say, four weapon slots means finding every literal, and one missed spot gives a mismatch between the main screen and the equip panel.

I'll read the lengths from named constants under DEF.EQUIP: MaxSlot_Weapon, MaxSlot_Booster and MaxSlot_Drone. DEF is already the project's definitions holder, so the counts belong there and not in a per-panel constant. The main panel has no drone array, so it only needs the weapon and booster values. I still need to look at the loops that fill these arrays and at any prefab child lookups that build names from the index. They probably assume the old counts, and they should iterate over the array length. A useful check is that the main panel and each equip panel show the same number of slots for every category.